In the final filtering step of PruefeTeilnahmenListeContainerValidator, the local holding the 0004 error code is named sCode4. That name says nothing about what it holds, so readers have to look up which error it is. Rename it so the code's meaning is clear at a glance, without changing behaviour.

Right now the validator collects its meldungen and then checks whether any of them carries the code for ErrorCode.MethodeNichtUnterstuetzt. If one does, it returns only the meldungen with that code and drops every other finding. The comment above explains this rule, but the variable is called sCode4, a prefix-plus-number name that only makes sense if you already know that 0004 means "method not supported". I want a descriptive name that matches the enum member, so I'll use methodeNichtUnterstuetztCode.

This is a pure rename of a local in one method. It touches the declaration, the Exists predicate and the Where filter. Nothing outside the method refers to the name, so no other code needs to change. The comparison and filtering logic stay exactly the same. Existing tests should keep passing unchanged. The behaviour they pin down is that when a 0004 message is present, only the 0004 messages come back, and otherwise the full list is returned.